Widgets that declare a simple configurator (a `SimpleConfigurator` element in `widget_def.xml`) are not handled cleanly across their lifecycle. Upgrading one to a newer version should work like any other widget: the user confirms, and the recorded version updates. Uninstalling should report "Widget Uninstalled" and leave nothing behind. That means the widget entry, its file in the installed folder, any files named in its Uninstall section, and its settings in the shared `simple_config.xml` must all be gone. The shared configurator library must stay, because other widgets rely on it.

The installer tests cover installing, upgrading and uninstalling widgets with their own configurator DLL. There is no case for a widget that uses the simple configurator. For such a widget I expect three things. The settings probably live as Widget nodes under /Configs in `configurators/simple_config.xml`. The configurator code is probably a shared DLL in the configurators folder, not one per widget. And an upgrade or uninstall has to touch that shared XML while leaving the shared DLL alone. I suspect the current upgrade and uninstall paths only know about per-widget configurator DLLs. If so, a simple-configurator widget either keeps stale entries in `simple_config.xml` or risks its shared files being treated as widget-owned. I need to check this in the installer code before changing it.

The fix belongs in the installer: on uninstall, remove the widget's node from `simple_config.xml`. Only per-widget configurator files should be deleted. Because the shared DLL now sits in the configurators folder, the existing uninstall test can no longer assert that no `*.dll` remains there. It should assert only that no `*.Configurator.dll` remains, which still proves the widget's own configurator was removed without failing on the shared library. I would rather narrow that pattern than special-case the shared file name in the test.

The new test installs version 1 with a `SimpleConfigurator` of City, plus an Uninstall rule that removes `custom/one.txt`. It then installs version 2, answers Yes to the upgrade dialog, and checks that the entry's Version is "2". Next it runs `-uninstall weather` and expects exactly "Widget Uninstalled". Finally it checks four things: the entry is gone, the installed and custom folders are empty, and `simple_config.xml` still loads but has no /Configs/Widget nodes. That last check matters because the file must survive while the widget's data leaves it.